The variance report action in the controller works, but its local variable names make it hard to read. The warehouse business-layer object is called objWHese, the raw phone-model JSON is called key, and the enterprise channel list is called chanel, which is misspelled. Anyone tracing the two joins that build the report has to work out what each name refers to. The names should say what each value holds, matching the cleanup going on in neighbouring report controllers. Output, filtering and join behaviour must not change at all.

The action creates a blSelsaNor_Warehouse instance, passes the whole request object to GetImageCapturedReport, and deserializes the JSON into a list of VarianceReportResponse. It then loads the phone-model JSON and the enterprise channels through blSelsaNor_Common. The report is built from two joins: one joins result rows to PhoneModel on SKUID and then to the channels on EnterprisePartnerID, and the other joins the SKUID 0 rows (finalresult) straight to the channels. The local names get in the way. objWHese means nothing. key reads like a dictionary key, not a JSON string of phone models. chanel is misspelled and is singular for what is really a collection used as the inner side of two joins.

I plan a pure rename: warehouseBL for the business-layer object, phoneModelJson for the string from getPhoneModelList, and channels for the result of GetEnterpriseChannels. warehouseBL matches the name the device report controller now uses for the same type, so the controllers stay consistent. I thought about tidying more, for example renaming objcomm, objPhoneModels, rawData and finalresult, or merging the two channel joins. Reshaping the joins could change which rows get dropped, so I won't do it. The wider renames would just make the change noisier, so I'm keeping to the three names that actually mislead.

The renames have to cover every use. objWHese appears only at the GetImageCapturedReport call. key appears only in the PhoneModel deserialize. chanel appears in both joins, the model-joined one and the SKUID 0 one. If either of those is missed, the code won't compile, so the compiler catches it. None of these names escape the method, so no callers or serialized field names change, and the JSON property names on VarianceReportResponse stay as they are.

There is no new behaviour to test. A regression check should call the variance report action with a fixed business-layer response and confirm the output is unchanged. That includes rows dropped when their SKUID has no matching model or their partner is missing from the channel list, and SKUID 0 rows getting a Channel but no QuotedDevice or InspectedDevice.